Several test classes (NpcTests, SceneEventTests, WeaponTests) each install their own hook on Node.SendMessage to record what Alice sends. That stacks one patch per class on the same method and repeats the same code. I want a single shared recording of outgoing messages that every test class reads.

Right now each of these test classes has a static constructor that builds its own Harmony instance ("npc-tests", "scene-event-tests", "weapon-tests"). Each one patches Node.SendMessage with a prefix named Sent, and that prefix appends to a private static sent list. Once several classes have run, several prefixes sit on the same method, so every send is recorded into every list. Recording only starts when a given class's static constructor happens to run. The code is copied three times, and each new test class would add another patch.

I'll move the list, the Sent prefix and a single patch into TestGame's static constructor, since that is the shared setup every test already goes through. Each class keeps its name sent but as a property returning TestGame.sent, so helpers like To and Events stay as they are. Reading that property touches TestGame, so the patch is in place before anything is read. Because the list is now shared, I need to check that each test clears it before acting and that these classes don't run in parallel. A test should confirm that a message Alice sends appears exactly once in the shared list.